Several UI test classes each carry their own copy of the code that runs a test on an STA thread and shows the main window: the tools tests, the startup tests, and the upload/download tests. The copies have already drifted apart, and the message they rethrow keeps only the inner exception's message, so the stack trace from the UI thread is lost. I want one shared place for this so the copies stay consistent. UI-thread failures should report the whole exception. Tests also need access to the main window's controller, and should decide for themselves whether the window gets closed at the end.

Right now the tools test class defines two private shared helpers. OnStaThread starts a thread, sets it to ApartmentState.STA, runs the action, catches any exception, joins the thread, and rethrows as "On the UI thread: " plus failure.Message. WithMainForm uses it to build a BEST61850Shell.MainForm in a Using block, call Show and Application.DoEvents, hand the form to the test, and then Close it. The startup tests repeat the same STA boilerplate inline. The upload/download tests have a third copy with a dialog-answering timer mixed into the thread body. Putting the assembly-level DisableTestParallelization attribute in that one file also reads oddly, since every UI test class depends on it.

The fix is to move these into one Friend module that all the test classes call without qualification. The shared OnStaThread should rethrow with failure.ToString(), so the UI thread's stack trace ends up in the test output and not just a one-line message. The original exception stays as the inner exception. The parallelization attribute goes into the same module, because that is where the reason for it actually lives: each test has its own UI thread, and two running at once would answer each other's dialogs.

WithMainForm gains two things. Its callback becomes Action(Of MainForm, MainFormController), with the controller read through reflection from the private _controller field. Upcoming tests need to drive or inspect the controller directly, and I would rather not widen MainForm's API only for tests. If that field is ever renamed, GetField returns Nothing and the test fails with a null reference. The ToString-based rethrow makes that failure easy to trace. The second addition is an Optional close parameter that defaults to False. The Using block still disposes the form either way. Tests that exercise closing paths, or that leave a modal dialog in play, can skip the explicit Close. The four tools tests and the startup test pass close:=True, so they behave as before.

I keep the ToolStripMenuItem path helper local to the tools tests, because nothing else uses it yet. The upload/download class splits its logic: a generic OnStaThread call, plus an Answering wrapper that runs the timer. Its old per-dialog Answer method becomes AnswerDialog so it doesn't clash with the module's new Answer(caption, button, fileName), which waits for a window with a given title and clicks a button on it. The module also provides Press, which clicks the button whose text minus "&" matches the first of the captions given that the dialog has. That replaces exact matches on "&Connect". It means a single call can tolerate alternative captions. If none of them match, First throws, which is the failure I want.

One thing to check: Answering no longer catches exceptions inside the Using block. An exception now leaves the block, the timer is disposed, and the outer OnStaThread records it. That is equivalent to the old behaviour. The startup test uses a Names helper for the template node captions, so it has to live in the module, or be added there, as a TreeListNode-to-string projection.

The tests themselves should stay the same: the event log item unchecks when the viewer closes, the status panel comes back from View > Status, the update item shows up, and the dev gesture and clear behave as before. Each test should run through the shared helper with close:=True and now receive a non-null controller.